When a firmware package directory is synchronized from source to target, files inside the package's subfolders (for example a "lang" folder) are not copied reliably, and they are left out of the list of copied files. Nested folders should be recreated in the target. Their files should be copied and reported, so nothing in a package goes missing.

The local CopyFiles helper inside SynchronizeTargetFirmwareDirectoryToSource recurses into each subdirectory but throws away the result of the recursive call. Only top-level files come back to the caller. It also never creates the target subfolder, and FileInfo.CopyTo needs the destination path to exist. For a package copied fresh, such as MISSING, whose target folder is absent, the nested copy fails. CopyFile then probably returns null after the error and retry handling, and the file is silently dropped. The fix is to call Directory.CreateDirectory on each target subfolder before recursing, gather the recursive results, and concatenate them with the top-level copies. The ToArray call stays so that the copying runs eagerly.

In the existing test I'll add a file under source/MISSING/lang. The test should check that l.bin appears in the returned names and that it now exists under target/MISSING/lang. The other assertions, for NEW, OLD and GONE, still need to pass.